The video story screen no longer builds against the reworked input and analytics APIs. Its skip check still uses the old InputMap.B/X/A button names, and its Singletons.LogEvent calls for aborted or completed videos lack the count argument that the logging call now takes. The screen should compile again, still skip on the pass, power-up and shoot buttons, and keep logging video outcomes as before.

Right now Update on VideoStoryMgr aborts the video when any of three axes read nonzero. It looks them up by indexing MyInputScript.InputMap.InputMapping with InputMap.B, InputMap.X and InputMap.A. The input script now exposes one ACTION enum (B_PASS, B_SHOOT, B_POWERUP, X_AXIS and so on) that the rest of the project indexes with a cast to int. Field, SettingsInGame, NewShopScr and the intro video handler already do this. The old letter names probably no longer resolve. I'll switch this file to (int)MyInputScript.ACTION.B_PASS, B_POWERUP and B_SHOOT, so skipping works like the intro video, which checks the same three actions. I'm keeping the fully qualified form, not adding a using static, to match how Field and SettingsInGame write it. Nothing else here needs that import.

The other break is logging. Singletons.LogEvent now takes a fourth argument, which looks like a count or value. UnityAdsTest passes 1 everywhere, so I'll pass 1 for both the abort and completed events, keeping one event per outcome. The abort label still carries the seek-bar time, and OnWon still fires either way. A manual check should confirm that each of the three buttons skips the video and that the logged event carries the value 1.